When a SWMM project that uses GPM flow units is prepared and connected, the metric output has wrong flow values. Lengths in feet come out correctly in metres, but flows are multiplied by the GPM-to-CMS factor when they should be divided by it. A flow of 15850.32 GPM should become 1 m3/s. Converted GPM models need correct flows for coupled simulations to give meaningful results.

In the unit-conversion branch for `reader.FlowUnits` equal to "GPM", `flowConversionFactor` is set to 15850.32. The other factors in that branch are multipliers that turn US units into metric: `metricConversionFactor` is 0.3048, so feet times the factor gives metres. The flow factor goes the other way, because 15850.32 is the number of GPM in one m3/s. Multiplying by it turns a flow into something far too large. The smallest fix is to store the reciprocal, 1 / 15850.32, so the factor follows the same multiply-to-metric convention as the others. Changing the code that applies the factor would break that convention and probably the other flow-unit branches too. I should check whether those branches have the same inversion.

The test should run `ProcessAndConnectSWMMProject` on the standard network with FLOW_UNITS set to GPM and the C1 conduit's max flow set to 15850.32. It should then check three things: the output says CMS, a 100 ft pipe length becomes 30.48, and the max flow is close to 1.0 to four decimal places.